The static power helpers have inverted names. IsPowerOn returns true while the frame is switched off, and SetmPowerOn(true) turns it off. Every caller and test has to remember the inversion. The public names should say what the calls actually mean, without any change in behaviour.

The static IsPowerOn creates a MyConstants and returns its IsPowerOn. That instance method calls the platform import IsPowerOff, and its own comment admits the name says the opposite. SetmPowerOn forwards to the imported SetPowerOff in the same way. So the key handlers that check IsPowerOn() before swallowing keys are really asking "is the frame off", and the tests have to spell this out in their assertion messages. I'd rather rename everything to IsPowerOff and SetPowerOff than flip the semantics to match the old names. Flipping would mean negating the return value and every argument, which risks breaking the sleep/wake paths. A rename keeps the values identical.

The catch is that the instance methods would then clash with the extern declarations of the same name. So the imports need new managed names, PowerIsOff and SwitchPowerOff, with EntryPoint set to keep the native symbols. All callers in the home form and the tests must be updated too. The tests should still pin that F23 leaves the frame off and that waking, by key or by the scheduler, clears the flag.